When loose-file packing runs more than once, files found by an earlier search stay in the shared result list. The next pack then also includes them, from paths the current search never asked for. Each search should return only the files under its own search paths.

GetPathAllFiles collects results into a static fileList. It recurses into subdirectories by calling itself with a one-entry path list, ignores the return value, and relies on all levels appending to the same list. Nothing ever clears fileList, so a second packing run starts with the previous run's entries still in it. The returned pathFiles then mixes old and new results. The existing comment even says the list is never cleared.

I can't clear inside GetPathAllFiles. The recursive calls depend on the accumulated list, so resetting there would throw away the parent's results. The right place is the top-level caller, which should clear fileList just before it starts a new search. I'll also update the comment so it says who clears the list. Other callers of GetPathAllFiles, if there are any, probably need the same clear; that still needs a look. A test should pack twice with different search paths and check that the second result contains only files from the second path.